When a required item name has no matching game item, the sorted item list ends up with a null entry at the front, and asking for items by type throws. Missing required items should just be ignored, so both listings keep working with partial data.

Today the sorted listing sorts items by descending Priority. It then walks _requiredItems and, for each name, finds the matching item, removes it and inserts it at index 0. When Find comes back null, Remove does nothing, but Insert still puts a null at the front. Anything that later reads those items probably trips over it. ItemsByType has the same shape: it reads ItemType straight off the Find result, so one missing name throws a NullReferenceException. The root cause is that both loops assume every required name exists in _items.

The smallest fix is a null guard at each Find site. In the sort loop I skip the name and move on. In ItemsByType I check for null before comparing ItemType. I could instead check _requiredItems against _items when it is set up, but the loops already deal with names one at a time, so guarding there keeps the behaviour local. I'll update the comments, which currently describe the null cases, to say that missing names are skipped. The ordering rule stays: the last required name ends up first. Tests should cover a required name with no match in both methods. They should check that the sorted list has no null, that present required items still move to the front in the same order, and that ItemsByType returns only the matching present items without throwing.